When I open a track's or a route's properties window from the library list with Enter, the per-point lists need to show real rows. The track's points list should give one row per point: its number, the leg time, the heading, the recorded time in local time and the position. The route's stops list should give one row per via point. A stop that sits on a stored waypoint takes that waypoint's name, and any other stop is named by its position. Each stop shows the leg that reaches it and a heading. These windows are how users inspect their data, so the rows have to be right.

The route stops list has to build its rows from the route's via points, but the row types it would use do not give it an easy way in. RouteStopItem_t carries a lot of state: leg and total distance, leg and total time, elevation, ascent, descent, a poly indication and trip-data portions. RouteWaypointTag_t likewise holds many optional planning values. For a stop that comes straight from the stored route, nothing is known yet about times, elevations or planning. So I am adding a RouteStopItem_t constructor that takes the via index, text, position tag, position string, leg length, total distance and heading, sets the route index to the via index as well, and sets the remaining strings to empty and the trip-data list to an empty list. I am also adding a RouteWaypointTag_t constructor that takes a waypoint id and the shaping flag. When the id is null it stores an empty handle, meaning the waypoint is unknown, and it starts every optional value unset. Building the items this way is simpler than running the full planning path, and that path would have nothing to work with anyway.

The naming rule I want is simple. If a stored waypoint sits exactly at a via point, the stop takes that waypoint's name. Otherwise the stop shows its formatted position. The first stop has no leg that reaches it, so its leg text is empty. Each later stop shows the distance from the previous point, formatted the same way the rest of the app formats distances. For tracks, each point row holds its one-based number and the leg time to the next point. It also shows the heading, the point's time converted to local time and the formatted position. The last point has no next leg, so its leg column stays empty.

To pin this down I am writing two tests that go through the real UI path: select the row in the library list, send Enter, and find the open form whose caption is the item's name. I am putting that in a small OpenProperties helper. Another test may leave the page display suspended, and then the window would not follow the active data. So the helper calls SuspendPageDisplay and then ResumePageDisplay before it selects anything.

The track test inserts a track "Timed" with two points, one at the origin and one at 1 << 20, which is probably a small step north in the packed position format. I set their times to 10:00 and 10:10 UTC. The test expects two virtual rows. The first row should read "1", have a leg time of "0:10:00" and a heading of "0°". Its time should match the local-time ToString of the first timestamp, and its position should be "N00 00.000 E000 00.000". Column 3 of the second row should be empty. The column indexes are tied to the current column order, which I need to keep in mind if that order changes.

The route test inserts a waypoint "Camp" at the northern point, then a route "Stops" over the same two points. The stop names should be the origin's position string followed by "Camp". The first leg is empty, the second leg equals FormatDistance of PositionDistance between the two points, and the second stop's heading is "0°". Comparing against the app's own formatter keeps the test free of unit settings.

Cleanup matters because these tests share the main window and the data store. In the finally blocks I suspend the page display again, so that erasing the items does not redraw an open dialog against deleted data. Then I erase the track, or the route and then the waypoint, from their folders by id. I still need to check that the dialogs close or become harmless once their item is gone.